Calls into the shared SBLF, GB01, HC01 and HC07 helpers in this logic file all go through explicit interface casts such as ((ISBLFunction)HokenDefined.SBLF) and ((IMCINF07)HokenDefined.HC07). The casts are noisy, make long conditions and loop bounds hard to read, and repeat the same thing many times. They also hide type mistakes until run time. I want every call site here to reach these helpers directly through HokenDefined, with no casts, and the insurance logic must behave exactly as it does today. Sibling logic files should follow the same style.

This file calls its shared helpers through casts at every use. MI_SBL_HAS_DISEASE checks SICK_HIFUKA_1 or SICK_HIFUKA_2 ORed with the caller's sick_flag. MI_set_GB_G_YakujoRoujinKenkou(1) runs when the user answers IDYES. MI_SBL_GET_RANGE bounds each scan after last4_off. MI_cm_search_abs looks for the SHIDOU_SONOTA parent with tmparray1[1], tmparray1[0] or 1071, and InsertOya runs when dmy stays 0. Every one of these calls is written as ((ISBLFunction)HokenDefined.SBLF), ((IGBINF01)HokenDefined.GB01), ((IMCINF01)HokenDefined.HC01) or ((IMCINF07)HokenDefined.HC07). A cast can only fail when the program runs, and it makes already crowded expressions harder to read.

The casts are only needed because of how these members are typed on HokenDefined. I want the members to have the interface types, or a type that exposes the same members, so that each call can be written as a plain member access. The compiler then checks every call. I still need to confirm how each field is declared and assigned. If a field is typed as a concrete class that implements an interface member explicitly, a plain member access will not compile. If the concrete class has its own member with the same name, the call could bind to a different member. Either case means the field's declared type has to change, not just the call sites.

The other approach in the code is to keep the casts and pull each into a local variable at the top of the method. That removes some noise but keeps the run-time check and still repeats the pattern in every method and file. Changing the type once and dropping the casts everywhere is cleaner. The same rewrite has to happen in the sibling logic files that use MI_SBL_HAS_HOKENSHURUI, MI_SBL_IS_VALID, GB_G_DPCDataMode, GB_HOKENDISKOUT_SWITCH, GetKuKcode, MI_SBL_INSERT_NOREDO and SetDate. I will search the project for any remaining casts on these members.

The arguments and the flow must stay exactly the same. Each loop still calls MI_SBL_GET_RANGE(PHALGO_STRUCT()) in its bound on every pass, although InsertOya runs only after the scan loop has ended. InsertOya still takes last4_off and last3_off by ref. MI_cm_search_abs still takes dmy by ref, and its remaining arguments stay the same. The sick_flag OR in the disease checks stays as it is. The early stop of the scan at the first entry whose comeh_no or id_4 differs stays as it is. I will not touch these even where they look odd, because this task is only about removing the casts.

An edge case is a helper that is null or not yet set. With the cast, that gives a NullReferenceException on the member call. Without the cast, it still gives a NullReferenceException. The one failure that goes away is an InvalidCastException from an object that does not implement the interface. The compiler should now catch that case wherever these members are assigned.

The main check is that the project builds with no casts left on these members. Beyond that, regression tests should confirm the results are the same as before. The HIHUKATOKU query is produced for each disease mask. With IDYES only the GB01 flag is set. With the retry answer tmparray1[1] is inserted, the other path inserts tmparray1[0], and in the 1071 branch the parent is inserted only when dmy is 0 and id_hogai is 0. Comparing the hoken record arrays from before and after on the same input data should show no differences.